Closing the COM port setup form with the toolbar's Exit makes it try to close and unregister itself a second time when FormClosing runs. Exit has already done that work. Closing the form from the window's box must still clean up. Both ways of closing should leave the form's registration in a consistent state.

Right now FrmComport_Setup_FormClosing turns off Timer1, closes Com1 if it is open, and then always calls CloseForm(iFormKey). According to the toolbar's Exit path, CloseForm has already run before the form closes. So that path ends up running CloseForm a second time for a key that is probably no longer in objFormCol. The Try/Catch hides whatever goes wrong there, but a second CloseForm is wrong either way. Closing from the window's box, like any call to the form's Close such as the one the slip entry test makes, reaches FormClosing without CloseForm having run.

My fix is to guard the call by checking objFormCol(CStr(iFormKey)) IsNot Nothing, and only call CloseForm when the entry is still there. I chose this over making Exit stop calling CloseForm because it keeps the other callers unchanged. I still need to check that indexing objFormCol with a missing key returns Nothing and does not throw. If it throws, the Catch would skip CloseForm without any sign. Stopping the timer and closing the port still happen first on both paths, so the guard does not affect them. A test should close the form once through Exit and once through the box. It should then assert that the entry is gone and that CloseForm ran exactly once each time.